Several list and menu windows read layout metrics and client state from GameClient under names that say nothing about their meaning, such as OBABFLNHEAO, FJDEJLKIEEJ, JEFGLJFDGBK and JDHMDIGALFG. Other windows reach what looks like the same value under yet another name, such as HeaderHeight or IsTouchScreen. This makes the row, title-band and touch-mode logic hard to read, review or adjust, and invites mistakes when one window drifts from another. Each of these shared members should have one descriptive name used in every caller. On-screen layout and behaviour must stay exactly as they are today.

ItemListWindow draws each entry by offsetting text and icons from the row's top edge by multiples of a GameClient value currently called OBABFLNHEAO. It positions its clip rect, its scroll cursor and its visibility test from OriginY plus FJDEJLKIEEJ, the title band above the list. It checks JEFGLJFDGBK to decide whether the close button becomes the right ornament, compares CurrentScreen against MCIFCDMAIHL to skip the overlay, and calls JDHMDIGALFG to tell the player they are already on the first or last page. None of those names says what it is. One line in the same method already uses GameClient.RowHeight * 2 - 6 right next to lines using OBABFLNHEAO * 2 - 5, which shows the confusion this causes.

The plan is to give each member a single descriptive name and move every caller to it. RowHeight covers the per-row text offset, ButtonHeight the title band, IsTouchMode the touch flag, ChatTabs the screen constant and ShowDialog the notice call. In the base class MenuPanel2 I also rename the pointer-click flag to IsPointerClicked and the key-consume call to ClearKeyDown. ListPageDialog currently spells the band height as HeaderHeight, the touch flag as IsTouchScreen and its line offset as LineSpacing. It moves to ButtonHeight, IsTouchMode and LineScale, so all panels derived from MenuPanel2 agree.

I could keep the old names as forwarding properties and migrate gradually, or leave the existing aliases alone. Either way the codebase keeps two names for one value, and that is exactly the ambiguity I want gone. The compiler points at every remaining use once the old members disappear, so a single rename across all callers is simpler and leaves nothing stale. Other files beyond these also need updating, for example AutoBattlePanel, which uses the same key-consume call, touch flag and row height. I'll work through every compile error rather than trust a search.

The risky part is merging names that may not hold the same value today. Before pointing OBABFLNHEAO callers at RowHeight, I need to confirm that the two currently hold the same number. Otherwise the player label, the formatted count, the slot number and the effect icons in ItemListWindow would shift vertically. The same check applies to HeaderHeight against FJDEJLKIEEJ, and to IsTouchScreen against JEFGLJFDGBK. If any pair differs, the merge is not a rename and needs its own decision. Arithmetic such as y + RowHeight * 2 - 5 and OriginY + ButtonHeight / 2 + 3 must stay character for character apart from the identifier.

Behaviour that depends on these values has to carry over unchanged. The visible-band test in the row loop compares against ButtonHeight + OriginY and ButtonHeight + ContentWidth + OriginY. The LevelTracker is built at OriginY + ButtonHeight with the same scrollRange. The MenuPanel2 click-to-row mapping subtracts OriginY + ButtonHeight before dividing by Padding. The early return when CurrentScreen equals ChatTabs must still skip everything after it. Any reflection, serialization or string lookup by member name would break silently, so I need to search for string uses of the old names.

Tests should pin down layout rather than names. For a fixed OriginY, Padding and scroll offset, a pointer position should map to the same row index as before. The cursor's clamped level for a given SelectedIndex should not change. The page-label and title y positions should stay the same. Touch and non-touch builds should still place BackButton at the same spot. A rendering snapshot of ItemListWindow for LayoutKind 0 and 3 would catch any row-height mismatch quickly.